In the incoming-message handling, the blocks for order messages, interactive messages and poll-creation messages all build their body dictionary in a variable named after location messages. The order block's uploaded thumbnail also sits in an oddly spelled variable. Anyone reading or debugging these branches is misled into thinking they deal with location data. Each branch's variables should be named for the message type it handles. The order branch in the related handler that maps orders by body type should match. Stored message bodies and all other behaviour must stay exactly as they are.

Today the order, interactive and poll branches each declare their own local dictionary called MsgLokasi. They fill it with string keys and serialize it into Data.BodyHtml. In the order branch the uploaded thumbnail is held in a string called fottuur. It is then added under "foto", or it is replaced by a serialized placeholder record with Filename, OriginalName and FileSize. The name MsgLokasi probably comes from copying the location-message branch and never renaming. Nothing breaks at runtime because each else-if branch is its own scope. The cost is purely in reading: a search for location handling lands in three unrelated branches, and fottuur looks like a typo.

I want each local named for what it holds. That means MsgOrder in the order branch, MsgInteract in the interactive branch and MsgPolling in the poll branch. The order thumbnail variable becomes foto, which also matches the "foto" key it is stored under. The interactive branch already uses fotoUpload, paramsJson and JDetail sensibly, so only its dictionary name changes.

The duplication suggests a bigger refactor. The thumbnail-upload-or-placeholder logic appears in the order branch, in the review_and_pay path, and again in the related handler's ACOrder branch. The value/offset divisions for discount, shipping and tax repeat too. Pulling these into helpers is tempting. I am keeping this to renames only, so the change can be checked by eye as behaviour-neutral. Shared helpers would change control flow and error paths, including what ends up in the inner catch, and that work deserves its own review. Other questions in these blocks, such as the culture-dependent double.Parse and division by a zero offset, also need separate attention rather than being folded in here.

The serialized JSON is built from the string literal keys, not from the variable names. So "foto", "harga", "uang", "jumlah", "nama", "mata_uang", "id_pesanan", "diskon", "ongkir", "pajak", "items", "nama_produk", "jumlah_produk", "status_order", "total_harga", "poll_name", "poll_options" and "poll_selectable_options_count" must all stay byte-for-byte identical. I need to rename every use inside each branch, including the final SerializeObject call. The interactive branch sets Data.BodyHtml after the whole button-name chain, so that trailing call must also point at the renamed dictionary. A missed one would still compile only if some MsgLokasi existed in an outer scope. I should check that the location branch's own MsgLokasi is confined to its block, or a stray reference could silently serialize the wrong map.

The related handler has an ACOrder branch with the same MsgLokasi naming. It gets the same MsgOrder rename so the two order paths read alike. Its thumbnail variable is already called file, and its placeholder URL differs, and I leave both alone. The location branches keep MsgLokasi, since there the name is accurate.

A test should pin the serialized BodyHtml for an order message, with and without a thumbnail. It should do the same for a review_and_pay interactive message with discount, shipping and tax present, and for one whose button name carries only currency and reference id. It also needs a poll-creation message. The key sets and values should match what the current code produces, so the rename is proven to change nothing in stored bodies.